On the settings page, the "About product" and "Feedback" buttons are missing or do nothing, so users cannot reach the product info screen or the feedback form. Even when the feedback form is filled in, the message never goes to the server and no confirmation comes back. Both screens should open from settings, and submitted feedback should reach the server with the user told it was received.

Inside the settings button block, OnGUI already has a button that plays the tap sound when soundStatus is 1, vibrates when vibStatus is 1, calls wait_timer_counter and navigation_Counter, sets click, and clears buttonsShow. The block has no buttons for aboutProductRect or feedbackRect, so those sub-screens can't be reached. I'll add two buttons that follow the same pattern, drawn with ToolSkin.customStyles[31] and [33]. They set click to 2 and 4, which are probably the values the existing click handling already maps to those screens. That needs a check. Reusing the pattern keeps sound, vibration and navigation timing the same as the other settings buttons.

The feedback submit method builds a WWWForm with desc, cname and sub, but never sends it. WaitFor_getResponse already exists to handle a response. The fix is to create a WWW POST to the Feedback.php endpoint and start that coroutine. A test should tap through settings to feedback, fill in email and message, and submit. It should then check for a POST to that URL, a "1" answer, the "Your Feedback has been Received" label, and a return to SettingPage.